Printing the DANFE through Unidanfe does not work when the application runs under Mono on Linux. The Unimake folder is given with Windows-style backslashes, so the program is not found or cannot be started there. An XML file whose name contains a backslash also reaches Unidanfe mangled. The DANFE should print on Linux as it does on Windows, and Windows behaviour should stay the same.

Right now LocalizaUnidanfe checks PastaUnimake as it is and searches it recursively for a file named UNIDANFE.EXE, compared without regard to case. PastaUnimake is a Windows-style path like C:\Unimake. On Linux the backslash is not a separator, so that value is one odd relative name. Mono also refuses to start a program whose path contains a backslash. My fix is to turn the backslashes into the platform's separator and then call GetFullPath. On Linux this makes the lookup a real absolute path, the folder C:/Unimake under the working folder. On Windows the separator already is a backslash, so the replace does nothing and the path stays as it is. I prefer this over adding a second, Linux-only constant, because the existing location still works unchanged on both platforms.

GeraPeloUnidanfe hands Arquivo to ProcessStartInfo as the argument string. Mono splits that string the way a shell does and treats a backslash as an escape, so on Linux a backslash that is really part of the XML file name gets eaten. Doubling backslashes only when DirectorySeparatorChar is not a backslash fixes that and leaves Windows alone. Spaces and quotes in file names probably still need a look. A test should pin down three things: the resolved Unidanfe path on Linux and on Windows, and the argument string passed for a file name containing a backslash.